The event rewards list item shows the wrong icons in its horizontal reward row. It ignores the item on each reward entry and checks and instantiates some other `item` value. Each reward in the list should show its own item with its own quantity.

Inside the loop over reward entries, `listItem_EventRewards` takes `iter.minQuantity` into `q` and `iter.item` into the local `i`. The null check and the call to `listItem_HorizontalReward.InstantiateAsItem` both use `item`, though, which is not the per-entry local. It probably resolves to a field or outer variable. So every entry either shows that one item or is skipped when it is null, and `i` is never used. The fix is to test and pass `i`, so each entry's own item goes with its quantity.

I'm not renaming `i` to `item`, because that would shadow whatever `item` already names and leave the same kind of ambiguity. The skip rule stays the same: entries with `q` of 0 are skipped but still count toward the icon limit, as the comment says. A test should build a list of rewards with different items and check that each horizontal reward gets the matching item and quantity. It should also check that an entry with a null item produces no icon.